The MSP service plugin handles its certificate setting and its uninstall watchers wrongly. When the deployment details say the device has certificate revocation list access, the service skips revocation checking, which is backwards. It should skip only when the setting says there is no access, and keep checking when the setting is missing. Separately, the uninstall event watcher stops after the first Application-log record it sees, even when that record belongs to some other product's MSI activity, so this product's own uninstall can go unnoticed. The watchers and the event log handle are also never released on cleanup.

At service start the code reads HasCertificateCRLAccess from the deployment details and passes the parsed value straight into CertificateUtility.CanSkipRevocationCheck. A device that reports it can reach the revocation list therefore skips the check, and one that reports no access keeps it. That is the opposite of what the setting means. I want to negate the parsed value. I also want a missing or unparsable setting to count as "has access", which with the negation leaves the check on. So I'll call ExtensionUtility.GetBoolValueFromString with a default of true rather than relying on its normal fallback. I still need to confirm that the overload taking a default exists and behaves that way. The comment above the assignment has to be rewritten as well, because it currently describes the inverted behaviour.

Watcher_EventRecordUnInstall checks whether the event XML contains ProductCode, ignoring case, and runs ProcessUninstall when it does. The finally block, though, disables and disposes _eventWatcher every time. So whichever record arrives first decides the matter, and an unrelated MSI event ends the watch for good. I'll add a local flag for "this record belongs to another product" and dispose only when the flag is false. It starts out false, so if ToXml or anything earlier throws, the watcher is still torn down as it is today. A match also tears it down after ProcessUninstall has run. Only a clean non-match keeps it listening. I considered moving the disposal into the matching branch, but that would leave a watcher running after an exception, and I'd rather keep the current behaviour on failure.

Resource handling needs tightening too. VerifyUnInstallation creates an EventLog and never disposes it, so a using declaration fixes that. The cleanup method that turns off _fileSystemWatcher unhooks its Created handler and nulls the field without disposing it, and it leaves _eventWatcher alone entirely. Now that the event watcher can stay alive across several records, cleanup has to dispose and null it. The null-conditional dispose covers the case where the event callback has already disposed it and cleared it. I still need to check that the callback's finally nulls the field after disposing, so that a second dispose cannot happen. Disposal should be idempotent in any case.

Related changes elsewhere fit the same pattern: settings writes whose results were dropped are now waited on, and calls on Registration are guarded against a null value. Other callers that rely on the old CanSkipRevocationCheck meaning probably deserve a look as well.

The start-up test should pin down all three outcomes of the revocation setting. With HasCertificateCRLAccess set to "true", CanSkipRevocationCheck must be false. With "false", it must be true. With no deployment value at all, it must be false. For the watcher, a record without the product code should leave the watcher enabled. A matching record should run ProcessUninstall and dispose the watcher.